The host builds the game's scenes by hand, but several pieces are still missing or wrong. The start menu has no missions, market, leaderboard, rate or review popups, and no music or sound toggles. Buttons make no press sound. The ruby has no collect animation. At the start of play, speed particles already emit and the no-thanks button already responds. The built scenes should match how the game actually looks and behaves.

Today BuildManagers goes straight to the loading manager. The start menu wires only the currency into the MenuButtons, and the shared button helper adds just a Button and an Image. So the MenuButtons component has no popup templates to open, and nothing plays a press sound. I will build the popup assets once, before anything else is constructed: missions, market, mission rows and the UI ruby pieces, under Engine.BuildingAssets. I will wire them into the menu after the menu buttons exist. I put the press sound handler in the shared button helper rather than on each button, so every button gets it, including those in the new popups. The leaderboard popup and the ruby animation come at the end of the prefab setup, after dailyRewardsPopup. The leaderboard has to be built before the menu references it through "leaderBoardPopupTemplate", so I need to check the call order.

BuildPlayParts runs after the game UI is built. It sets the speed particle emission to zero and makes noThanksButton non-interactable, which matches the stated starting state. A test should check that those two values hold right after the play scene is built. It should also check that the menu's template fields are not null, and that every button carries the sound handler.